Two bugs in the service layer. When the server replies to Logon.CreateSession with the session ID wrapped in whitespace, later commands treat the ID as a mismatch and fail. The DeviceFirmwareVersion parameter also carries the device name, not the firmware version. Both should work correctly.

In the reply handling, Logon.CreateSession stores SessionID into session.ID exactly as received. Every other command compares SessionID.Trim() against session.ID. So if the reply pads the ID, for example with newlines and indentation inside the GameSession element, the stored value keeps the padding and the trimmed comparison never matches. I could drop the trim from the comparison instead. That would still break when a later reply formats its whitespace differently from the first one, so I am trimming at store time and updating the comment to say the stored value is trimmed. Separately, the transport setup fills DeviceFirmwareVersion by calling GetDeviceName. I need to check that XLiveDeviceManager exposes a GetDeviceFirmwareVersion accessor before switching the call to it.

A test should feed CreateSession a reply whose ID is surrounded by whitespace and assert that session.ID equals the bare ID. It should then feed the same reply to QuerySession and confirm it succeeds rather than reporting a mismatch.